The remoting wrapper's Index and Tool properties touch the underlying 3ds Max object from whatever thread calls them. A call from a worker or remoting thread can then hit Max off its own thread. Every get and set should run on the synchronising thread, as the other remoting wrappers are being made to do.

Right now Index reads and writes Impl.Index directly. The Tool getter wraps Impl.Tool in a new RMouseTool built with __Sync. The Tool setter unwraps an RMouseTool and assigns its Implementation. None of these check InvokeRequired, so the native object is used on the caller's thread. The class already holds an ISynchronizeInvoke as __Sync, so the fix is to use it.

For each accessor I check InvokeRequired. If it is true, I marshal through Invoke with a Func or Action that calls the same property on this. On the synchronising thread InvokeRequired is false, so the inner call takes the direct path and does not recurse. This matches the pattern going into the sibling wrappers, which I prefer to a separate helper so they stay uniform. The setter's cast behaviour stays as it is: a null value or a non-RMouseTool still throws, as the comment says, and an exception thrown inside Invoke surfaces to the caller. Tests should check that a get or set from a background thread runs on the sync thread, that calls already on that thread run directly without deadlock, and that the getter still returns null when Impl.Tool is null.